Some local variable names in the path helpers mislead the reader. GetTmpPath keeps its result in a variable named for a demo path, and ClearFolder keeps the current time in a variable called dir. The names should match what the values are, with no change in behaviour.

GetTmpPath builds its return value from GetWorkPath plus TMP_PATH, but stores it in demoPath. That looks like a name carried over from a sibling helper, and it makes a reader wonder whether the wrong constant is being used. In ClearFolder, the value of DateTime.Now is named dir, and it sits right beside dir_info, a real DirectoryInfo. That makes the age test, (dir - file_t).Days < 7, read like directory arithmetic. I rename them to tmpPath and now so that each name says what the value holds.

This is a pure local rename. Nothing else in the file refers to these locals, and the seven-day retention check, with its comparison and bound, stays as it is. The comment about files 6 days 23 hours old still holds. The same kind of naming cleanup is going on in sibling helpers. Because nothing observable changes, no new test is needed. I only need to confirm that the build succeeds and that any existing ClearFolder behaviour still keeps files less than seven whole days old.